In quick setup, the app saves the new network SSID as soon as the user enters it, before the device has answered. If the device reports failure, the app still holds an SSID the device never accepted, so the stored settings no longer match the device. The stored SSID should change only after the device confirms success, the same as the stored admin password.

Right now, when SSIDEntry.Text is non-null, the handler copies it into quickSetupCommand.SSID, wraps it in a LoginInformation and writes the result to Application.Current.Properties["ssid"] before the command goes out. The "password" property, by contrast, is written only inside the response.task == "success" branch. So a failed send leaves the old password but a new SSID, and the two stored values drift apart. I could try to roll the SSID back on the error path, but then I would have to save and restore the previous value. It is simpler to move the SSID write into the success branch next to the password write, so both values follow one rule.

While I am there, the password write runs even when AdminPassword is null or empty. That would replace a good stored password with an empty one, and a null might not even get through LoginInformation. I will write it only when AdminPassword is non-empty. I will write the SSID only when quickSetupCommand.SSID is non-null, which mirrors the check that set it. A test should confirm that a failed response leaves both properties unchanged. A successful response with an empty admin password should keep the old stored password, and a successful response should update the SSID.